The test helper that fakes API responses answers every HttpHelper call in the process, from whichever test makes it. It installs itself as the single global request interceptor and clears that on dispose. When tests run in parallel, another test's requests get answered by the wrong fake, and tests making real requests get fake answers. One test's dispose also clears the interceptor while another is still relying on it. Each fake should answer only its own test's calls and leave other calls alone, so that parallel connector tests, such as the new web connector tests, stay reliable.

Today the FakeApi constructor sets Injected.ApiRequestInterceptor to this, and Dispose sets it back to null. That interceptor is one static slot for the whole process. Under xUnit's parallel test runs, two tests that each create a FakeApi overwrite each other. The second constructor wins, so the first test's calls are answered by the second test's lambda and counted in its Calls queue. When either test disposes, the slot is cleared, and the other test's calls go out to the real network. A test that makes no FakeApi at all is still caught by whichever fake happens to be installed.

I keep the global slot but fill it with one shared router that never changes, and I give it per-thread state: a [ThreadStatic] field holding the current FakeApi. The constructor sets that field to this and installs the router, which is idempotent since every instance installs the same object. Dispose only clears the thread's field, so it no longer tears down anyone else's. The router passes OnBeforeRunningHTTPRequest to the thread's FakeApi. If the thread has none, it returns null, and the request goes out as normal. OnAfterRunningHTTPRequest does nothing. I could have made the slot itself thread-local or changed Injected, but that touches shared engine code. Scoping inside the test helper keeps the change local.

The edge case is threading. Calls are only answered if HttpHelper runs on the thread that built the FakeApi. A connector that makes its request on a thread-pool thread or after an await would go out for real. The synchronous RunTable tests should be fine, but that is worth a check. The summary comment should state this limit. A test could run two FakeApis on separate threads at once and assert that each one's Calls holds only its own requests.